The service decides in two places which errors mean "the license server could not be reached": once for sign-in and once for checking a saved session. The same list of exception types is written out in both places, so they can drift apart. I want that rule defined once, so both paths always agree, with no change in behaviour.

Today two catch clauses in AuthenticationService use the same filter: `ex is HttpRequestException or TaskCanceledException or JsonException`. In the first, a match returns the "cannot connect to the license server" failure. In the second, a match falls into the offline-handling branch. Each clause sits after a more specific catch for the server refusing the request, and that order has to stay as it is. Nothing ties the two lists together, so adding an exception type in one place and forgetting the other is an easy mistake. I am making the same kind of cleanup in the window code, where the saved-hotkey registration call is repeated.

I will pull the filter into one private static predicate and call it from both `when` clauses. I considered catching a common base type, or wrapping these failures in a custom exception. Both would change what gets caught, or add plumbing, for no gain. A predicate keeps the filters exactly as they are. Its doc comment also explains why JsonException belongs in the list: a response that does not parse as a session counts the same as no answer. A test should check that each of the three exception types leads to the same outcome as before in both paths. It should also check that any other exception type still escapes the filter.